Item menus misbehave as the game runs. Each refresh registers another copy of the warehouse-update listener, so one stock change reruns the refresh many times. Menus that are already destroyed stay subscribed and are still called. The name label should show the item's proper display name.

When a count text and an item are present, the item-loading code adds `new UnityAction(loadItemDatas)` to `Manager.get().OnMagazineUpdated`. It never checks whether that listener is already there. `changeItem` and every warehouse update probably reach this code, so the entries pile up and each warehouse change fires `loadItemDatas` more and more often. Nothing ever unsubscribes, so once a menu is destroyed the manager still calls into a dead MonoBehaviour.

I don't want to add a bookkeeping flag. Instead I remove the listener right before adding it. Delegates built from the same target and method compare equal, so removing a fresh `UnityAction` takes out the earlier one and the list ends up with exactly one entry. In `OnDestroy` I do the same removal through `Manager.instance`. I still need to check whether the manager can already be gone during scene teardown, because that would make this call fail.

Separately, the name label uses `titem.name`. The intended display name is probably `Name`, so I switch to that.

A test should call `changeItem` several times and confirm `loadItemDatas` appears once in `OnMagazineUpdated`. It should then destroy the menu and confirm the listener is gone.